Origin skills are identified by the slot type None, which reads as "no slot". The server reports origin and added skills as separate types, 1 and 2. Origin skills should be recognised by a value that plainly means origin, consistently across parsing, detaching and query building.

Today, when CarInfoManager builds a car's skill list from server data, it accepts only two slot types: None and Addtion. Anything else is warned about and skipped. A None slot is then treated as the origin skill and passed to AddOriginEquipSkill. The same overload shows up elsewhere. The net linker refuses to detach skills whose slot type is None. The query builder sends "001" for Common and "002" otherwise. Letting None stand in for "origin" hides intent. It also means a genuinely unset slot would be taken as an origin skill.

I'll compare against an explicit eSlotType.Origin, which probably needs to exist on the enum, in both the validity check and the origin branch. I'll apply the same swap in the detach guard and the skillType writer so all three agree. After this, a None slot falls into the warning-and-continue path. The nearby comments, including "0 : originEquipSkill only", still need a look. Tests should pin three things: Origin goes to the origin list, Addtion goes to the addition path, and None is skipped.